The alliance help tests stop after the "help all" flow and never touch the alliance store, so placing an order from the clan catalogue has no coverage. I want tests that go from My clan to the Store, open the Catalogue, order an item with a chosen quantity, and check that the server receives the order request with the item id and count. I also want a test that an order made with too few valour points shows the "not enough points of valor" alert and sends nothing. Both paths can break quietly when the panel flow changes.

The existing help test checks that helping everyone empties the "help for others" list and that the server gets act.hrh with both request keys. Nothing reaches the market. I plan to continue that same test: after help-all, open the order block, press the slider's plus twice, order, and wait until the server log shows act.bic with iid 5 and c 2. Adding this to the running session checks that ordering still works after the panel has already been used. I expect two plus presses to give a count of 2, so the slider probably starts at 1 and steps by one. I should confirm that before I trust the c value.

Reaching the order block takes several taps in a row: the alliance panel, the block of type 5 on My clan, then type 18 in the market menu, then Order on the catalogue item. A tap made while a panel is still opening does nothing. So before each tap I want a helper that waits until the control exists, PanelManager reports no panel opening, and BasePlugin shows no command waiting. If the wait fails, the helper names the control type so I can see which step broke. I'll put the navigation in a second helper so both tests use the same route.

For the negative case I start from the InAlliance fixture with "vpn" set to 30 instead of 100, which is probably below the item's price. I order at the default count. The test then checks that the active panel becomes an AlertDialog and that its text is Language.Message.NotEnoughPointsOfValorForMakingOrder. After one more GameRun.Wait, the server's received log must contain no act.bic, which shows the client rejects the order itself and never sends it.